The title-screen manager is hard to follow because many of its locals have meaningless names: str1, num, num1, ans, ans1, ans2, result, flag, flag2, int32, int32_1, strArray1 and similar. The JSON-reading loops, the payloads that send app_type, the tutorial and user id checks, and the version comparison in the Facebook login callback are all harder to review than they should be. I want these locals renamed so each one says what it holds. Behaviour, request payloads and log output must stay exactly as they are today.

Each part of this class uses placeholder names for its locals. The JSON response loops read each token into str1 and compare it with "error_code", "error_text", "id", "tutorial_num", "tutorial_text" or "is_today". The request builders put a zero into num or num1 and send it as app_type. The startup code parses SaveUser.TutorialId and SaveUser.UserId into ans, ans1 or ans2 to decide isFlagtuId and isFlagusId. In LoginFacebookCallBack, flag2 records whether the server's app_version differs from VersionCheckManager.now_version, and that flag is what starts TutorialUpdateApi. None of this is wrong, but the comments have to explain what each variable means, because the names don't.

I'm renaming locals only. Every loop variable holding the current token becomes key. The zero sent as app_type becomes appType, which matches the name already used for the expected type in the login callback. The parsed ids become parsedId, parsedTutorialId and parsedUserId. The second parse result becomes tutorialId. In the later startup block, flag becomes isOK so it matches the earlier block. In the login callback, flag2 becomes versionChanged, num becomes isEndTutorial, the split arrays become serverVerParts and localVerParts, int32 becomes serverVer, str3 becomes appTypeText, and int32_1 becomes serverAppType. The comments that name flag2 or ans change along with the variables so they still point at something real. I'm not extracting helpers, even though the repeated JSON loops and the repeated app_type payload suggest it. That would change structure and call order, and this pass should stay a pure rename that can be checked line by line.

The main risk is a name collision. In LoginFacebookCallBack, appType is already a local, so the parsed server value can't take that name, which is why it becomes serverAppType. The method also has a result parameter and a flag1 local, so I need to confirm that versionChanged, isEndTutorial and the other new names don't shadow anything in any method I touch. The same goes for key and tutorialId in their methods. A shadowed name in a nested block would be a compile error, or worse, a quiet change in which variable is read. Some names stay as they are, such as str1 for the token in the login callback and str2 in GetPostJson. Leaving them is harmless.

Several expressions must survive with only the variable name changed. The version check still joins the first three dot-separated parts and parses them, so it still fails on versions with fewer parts. The string forms still differ: app_type is sent as a number in GetPostJson and as a string in the other payloads. The is_today loop compares key.ToString() with "0" and assigns key to error_text. It reads oddly once the variable is called key, and that behaviour needs its own look separately. Changing it here would break the promise that this pass changes nothing.

Nothing outside this file should need to change, since only method-local names move. The log strings, including the Japanese debug messages and "is_end_tutorial : ", keep their text, and only the interpolated variable names differ.

For testing, the build must compile cleanly, which is the main check against collisions. A test should pin the outputs. For TutorialId and UserId values of null, empty, non-numeric, zero and positive, isFlagtuId, isFlagusId and UserData.TutorialID should come out the same as before. A matching and a mismatching app_version should still decide whether TutorialUpdateApi starts. GetPostJson and the built JsonData payloads should produce identical strings.